The ToXmlString methods for DeviceTypeProject and Package in the AboutBoxDialog info file reader name their local StringBuilder "sbXml1". The trailing "1" suggests there is, or once was, a second builder, and there isn't one. That misleads anyone reading or extending the serialization. The local should get a plain, accurate name in both places. The XML these methods produce must stay exactly the same, including the indentation and the absence of line breaks.

Today each ToXmlString(int indent) creates one StringBuilder called sbXml1. It builds an indent string and appends the opening tag, the escaped child elements and the closing tag with AppendFormat, then returns sbXml1.ToString(). The DeviceTypeProject version writes a File element with a name attribute wrapping an MD5 element. The Package version puts the name attribute on Package itself and writes PackageVersion and PackageDisplayName. Nothing in either method uses a second builder, so the "1" suffix means nothing and only causes confusion.

I'll rename the local to sbXml in both methods and update every use: the declaration, each AppendFormat call and the final ToString. I'll leave the format strings, indent literals and SecurityElement.Escape calls alone. Reshaping the output, for example by adding line breaks, is tempting while I'm in here, but the comments document the single-line output. Any consumer of this XML probably relies on its exact shape, so I'm keeping this to a pure rename. Changing both classes together keeps their styles matching, since they were plainly written side by side. The variable is local, so nothing outside these methods can reference it, and no other code needs to change.

A test should check that ToXmlString returns the same string before and after the rename for known inputs. The inputs should include names containing characters that need escaping, such as a quote or an ampersand, and a nonzero indent. That confirms the indent prefix and the escaping are unchanged.